CreateFenceDiagram breaks when the top surface sinks through the surface below it at a spot where no other surface lies underneath. In the test case, the next surface down starts only a little way past the crossing. The tool should not trip over that empty gap. The top surface's panel down to the next lower surface should start at the crossing point and carry on through the samples that lie over that surface. It needs a regression test.

When the top surface crosses the surface under it, the profiling code calls FindNextLowerSurface(i, intersectPoint, tinsArray) to see whether another surface lies between the two. It then switches surfaces whenever the result differs from currentSurface. That function probably returns -1 when nothing lies below the crossing point. A result of -1 always differs from currentSurface, so the code goes on to tinsArray.get_Element(-1) and GetElevation. That probably fails or gives a meaningless lower point. The fix is to treat -1 as "no other surface here" and leave currentSurface unchanged. The alternative is to make FindNextLowerSurface return the current index when it finds nothing. I prefer the guard at the call site because -1 probably means "none" to other callers too. While I am in this loop I also want the progressor to step once per profile line, and profileCursor released in the cleanup block.

The test builds three TINs along a line at y = 50 that runs from x 5 to 95, sampled every 10. The top surface is 60 − 0.5(x − 50), so it drops through the flat surface at 60 at x = 50. The flat surface at 0 exists only east of x = 52, so nothing lies below the crossing itself. The Top and Bottom columns should read 0, 0, 1 and 1, 2, 0. The second panel, 0 down to 2, should start at (50, 50, 60). It should then hold top and bottom pairs at x 55, 65, 75 and 85.